When a break happens near the player, the green overlay recolour changes the colour on a graphic's material in place. A material shared with other graphics or UI elsewhere then turns a different hue too. Only the overlay's own graphics should change colour, and shared materials should stay green.

Right now the recolour pass takes each Graphic's materialForRendering and runs ShiftMaterialLive on it directly. If that material is shared, say one green UI/Default material used across several graphics, every other user is recoloured with it. Renderers behave differently: they go through r.material, which hands back a per-renderer instance, but only for slot 0, and it creates that instance even when nothing is green. My fix is to give each graphic its own copy of the material before shifting it. I keep the copies in a set so a graphic that already has one is not copied again every frame. For renderers I skip any whose sharedMaterials contain no green colour property. When one does, I shift every slot through r.materials.

The test should point every overlay graphic at one shared green material and trigger a break. It should then check that each graphic's rendered _Color takes the shop hue, while the shared material keeps its original green.